Every request handler repeats the same failure check: a non-zero result shows the server's error message in the tip flow, then bails out. This boilerplate is copied into dozens of OnResponse methods. Failure handling should be uniform and written once, so handlers stay short and consistent.

Today the guild task-refresh-count handler casts the message to FC_GuildGetTaskRefreshRes. If res.result is non-zero, it calls ShowUIModule with UIPnlTipFlow and res.errMsg, then returns. Otherwise it stores taskRefreshGotCount on the guild MiniInfo and resets UIPnlGuildTaskListTab if that tab is shown. The same five-line block appears almost word for word in the exchange, change-name, mystery shop, month card, skill change and mine handlers. Any change to how failures are reported would have to be made in each of them.

I'll put a helper on the shared request base class. Refused(result, errMsg) shows the tip and returns true when result is non-zero, so each handler becomes one guarded return. I pass the result and message rather than the whole response, because each response is a different protocol type and probably has no common interface. Behaviour must not change: only non-zero results show the tip, and success still falls through. I still need to check the base class that these handlers inherit from. A test should confirm that a failing response shows errMsg and leaves the refresh count untouched, and that a success updates the count without showing a tip.